The static enhance-reply callback on HttpArtifactHandler is named clt, and the last-purchase gid on HttpItemSender is named cml. Neither name says what the field holds. Readers of the enhance frame and the buy-item handler have to look up the declarations to follow the code. Both need descriptive names, with no change in behavior.

Today ArtifactEnhanceFrameWrapper assigns a lambda to HttpArtifactHandler.clt before it calls HttpArtifactSender.SendEnhanceRequest. The lambda sets clt back to null after it runs, whether or not the result is null. The handler invokes clt with the message on success and with null on failure, and it skips the call when clt is null. The name clt gives no hint of any of this. The same is true of HttpItemSender.cml, which stores the gid from the latest SendBuyItemRequset call and is read throughout HandleBuyItemResponse.

I am renaming only, to EnhanceCallback and BuyItemGid. I am not reworking the single shared callback into a per-request one, even though the comments warn that a second enhance replaces the first. That would change behavior, and this change must not. Every reference has to move together: the enhance frame's assignment and reset, the handler's null checks and invocations, the sender's write, the buy handler's reads, and the doc comments that name the fields. Other users of either field probably exist, so the whole project needs a search. No new test logic applies; a build that compiles plus one enhance flow and one purchase behaving as before should confirm the rename.